FloatingButton still uses generic local names in a few places. The off-screen travel width is held in `num`, and the availability result in `_IsEnable` is held in `flag`. A reader has to re-derive what each value means from the expression beside it. That slows anyone touching the float animation or the ad-readiness rules. The wanted result is that these locals read for what they hold, while positions, timing and the enable conditions behave exactly as they do today.

The position update and the reset both compute the same quantity into a local called `num`: the canvas width, plus the button width, plus a 10 unit margin. The position update then lerps between minus half and plus half of it over the time window from 60 to 68. The reset places the button at minus half of it. There is already a comment calling this value the travel width, so naming the local `travelWidth` makes the code say what the comment says. In `_IsEnable`, the local `flag` combines three checks: video ad 8 is ready, no other popup page is showing, and `PlayerPrefsManager.MaxLevel` is at least 10. For the two heart types, it is further ANDed with the check that some furniture state has a cat placed. It reads better as `isEnable`, matching the method it returns from.

I considered going further. The width expression is duplicated between the two methods and could move into a helper or property. I'm keeping this to a pure rename so the behaviour is trivially unchanged and the review stays easy. Deduplication can come separately if wanted. The new names are plain locals and don't collide with any field, since the fields all use the underscore prefix.

Nothing outside these methods references the locals, so no other code should need to change. Because nothing observable changes, no new test is really needed. If one exists, it should still confirm three things: the reset puts the button at minus half the travel width, time 64 gives x of zero, and heart types return false when no cat is placed.